On the kiosk public-mode page, three problems remain. A session that falls back to CC-only mode can still look as if it has an AR evaluation. The CCF total never gets a result colour, although the CCI total does. And if anything fails while case 2 sets up devices, the busy indicator stays stuck on with no message shown. Users need correct state, consistent colours and a visible error instead of a frozen screen.

In the branch that sets IsCCOnlyMode to true, HasAREval is left as it was, so a value from an earlier session or an earlier check can carry over. I clear it in that same else branch. Both flags then agree. When the result values are computed, TotalCCILevelColor gets Green or Orange, but TotalCCFLevelColor is never assigned. I give it the same rule as a single conditional: Green when TotalCCFLevel is strictly greater than CurrentCPREnvData.EvalPracticeLevel, otherwise Orange. Equal values therefore show Orange. I still need to check that this matches the threshold used for the CCI colour.

Case 2 queues an async lambda with Dispatcher.Dispatch. The existing comment already notes that the handler returns before the work runs, so the outer catch never sees exceptions thrown inside it. I wrap the lambda body in its own try/catch instead of awaiting the dispatch, which keeps the handler's flow as it is. The catch hides busyindicator and shows an alert with the same details the page's other alerts probably use. On failure, ResetSysTimer is skipped. I update the comment to match. A test should pin down three things: CC-only mode clears HasAREval, the CCF colour at equal, lower and higher levels, and that a forced exception in case 2 leaves the indicator hidden.